Rolling into cover misbehaves. While the player rolls into a hiding point whose entry type is rolling, the cover logic reads the progress of the plain cover-enter clip instead of the rolling clip. The player's slide along the rolling path and the moment the entry counts as finished then fall out of step with what is on screen. A second bug: switching to the Staff leaves the weapon type set to whatever was equipped before, so weapon-specific animations are wrong with the Staff. Rolling entry should follow the rolling clip, and equipping the Staff should set the Staff weapon type.

In the CoverRolling case, the first block reads currentTime from the clip returned by GetCoverEnter(entityWeaponType). It uses that clip's IsPlaying and that clip's time to drive iTween.PutOnPath along arrayAnimPos. The second block decides whether the entry is over, and it checks IsPlaying on GetCoverEnterRolling. So the two halves of one entry type look at different clips, and the comment there even notes the mismatch. If the plain enter clip is not playing, currentTime and the path position come from a stale or zero clip. Meanwhile the finish test watches the rolling one. The player probably sits still or snaps while the roll plays. The fix is to read GetCoverEnterRolling in all three places in the first block, so normalizedTime, the IsPlaying check and the time used for the 0.65 s path clamp all come from the same clip. I should also reword the comment so it says both branches test the rolling clip.

I could instead make the second block use the plain clip. But this is the rolling entry, and the rolling clip is the one that carries the roll, so aligning on GetCoverEnterRolling is the consistent choice.

In the weapon switch, every other case assigns entityWeaponType, but the Staff case only toggles objects and sets currentWeapon. The comment there calls this out as an exception. Because GetCoverEnterRolling and the other animation-set lookups are keyed by entityWeaponType, equipping the Staff keeps the previous weapon's key. I'll set entityWeaponType to Staff before currentWeapon and update the comment. Something still needs a look: whether the animation set actually defines clips for the Staff type. If the lookup returns a missing name, modelObject.animation[...] could fail. Code that may have relied on the Staff keeping the old type also needs checking.

A test should pin down a few things. First, during a rolling cover entry, the path fraction tracks the rolling clip's time and is clamped to 1 after 0.65 s. Second, initialCover and takeAngle behave once when the rolling clip ends. Third, after switching to the Staff, entityWeaponType reads Staff. The normalizedTime check covers the edge where currentTime is exactly 0 or at least 1.